In the safe-check project-category filtering, the mapping list of category-to-check-type rows is held in a variable called TListCheck. The name does not say what the list holds, and it reads like a type or a list of checks. Please give it a descriptive name so the paging logic is easier to follow. Behaviour must not change. This is part of a wider cleanup of unclear local names across the safe-check controllers.

The code fetches T_BS_CHECK_PROJECT_CATEGORY_CHECKTYPE rows whose CHECK_TYPE_ID has a value and equals the requested CHECK_TYPE_ID, including Nav_ProjectCategory. If the result is null or empty, it sets TotalCount to 0. Otherwise it projects PROJECT_CATEGORY_ID into listPROJECT_CATEGORY_ID for the later Contains filter. The variable name TListCheck hides what the list is, because it holds category-to-check-type mappings, not checks. I'll rename it to listCategoryCheckType. That follows the list-prefixed naming already used nearby, such as listPROJECT_CATEGORY_ID, and matches the renames going into the sibling controllers: listCheck, listSubmit, listAllMainLaw, listItemLaw, isAllConfirmed.

This is purely a local rename. I'm not touching the query predicate, the includes, or the empty-result branch. A Guid.Empty CHECK_TYPE_ID still yields an empty page, and duplicate category IDs still collapse under Contains. The variable is used only in this block: the null/Any check and the Select. All four references change together and nothing outside depends on them. A test only needs to confirm that results are unchanged: a matched check type returns categories from its mappings, and an unmatched one returns TotalCount 0.